The tests that touch the test database do not all run one at a time. The library tests and the background task tests share one serial group, but the web tests, which call the running web program over HTTP, sit outside it. They can therefore run in parallel with tests that reset or change the same data, which makes results unreliable. Every test class that depends on the database should run in one shared serial group whose name says what is being protected. The repeated setup in the library test classes should also live in one place.

Right now the library test classes (LibraryKeyTests, LibraryLicenseCountTests, LibraryPhoneRowTests, LibraryLicidTests, LibraryNinjaToolsTests, LibraryPollTests) and BackgroundTaskTests all carry `<Collection("Library")>`. xUnit runs tests within one collection serially and runs different collections in parallel. WebTests has no collection attribute, so it gets its own default collection and can run at the same moment as a library test that calls Db.Use() and writes rows. The web program probably reads the same database, so those runs can interfere. The group's name also misleads: what these classes share is the database, not the library.

I plan to rename the collection to "Database" everywhere and put WebTests in it. That is better than turning off parallelism for the whole assembly, because tests that never touch the database can still run in parallel. I also need to check whether a CollectionDefinition class or fixture is declared under the old name. If one is, it has to be renamed too, or the classes end up in a collection with no definition and any fixture it supplied is lost. Any other database test class outside these files that still uses "Library" would fall into a separate group and race again, so that needs a search.

Four of the library classes repeat the same constructor: call Db.Use() and then build a KeysLicense.Autoprovisioning into a private field. I am moving that into an abstract base class. It has a protected read-only `ap` and a constructor that does both steps, so each test class only inherits from it. Because xUnit constructs each test class once per test, the base constructor still runs before every test, which keeps the behaviour the same. LibraryNinjaToolsTests and LibraryPollTests do not use `ap` and keep their own setup. Collection attributes on the base class are not picked up by derived classes reliably, so each derived class keeps its own `<Collection("Database")>`.

No assertions change. What I should confirm is that the test run groups all of these classes under a single "Database" collection, and that the web tests no longer overlap with the library or background tests.